The `AwgStart` property works out the Monday that starts the current week with its own inline day-of-week arithmetic. Other code may need the same week-start calculation. Computing it in one shared, readable way keeps it consistent and easier to check, and the result must stay the same.

Right now `AwgStart` copies `Today` into a local `t`, then reads `Today` a second time for the day of week. It subtracts `((int)DayOfWeek + 6) % 7` days, which steps back to the preceding Monday and gives zero on a Monday. The local variable adds nothing, and the modular arithmetic hides what the code means. `Today` is also read twice, so if it is computed live, a call near midnight could mix two different dates. I want to replace the inline formula with `StartOfWeek(DayOfWeek.Monday)`, an extension from `DradeVik.Tplus.Utils`, and import that namespace.

This is only safe if `StartOfWeek` returns the same thing as the current formula. It should give zero days back on Monday and six days back on Sunday, and it should keep any time-of-day part the same way the current code does. I still need to check its implementation for this. A test should pin down each weekday from Monday to Sunday against the expected Monday, especially Sunday and Monday themselves.